The header and footer drawing code in the XLS preview and print path is hard to follow. It converts the page's left and right margins into device pixels and uses them to place the header and footer text areas, but the locals holding those values have names that say nothing about margins. Anyone adjusting header or footer placement has to work out what those variables mean. I want the names to say plainly which margin each holds, with no change to how headers and footers are positioned on screen or on paper.

In DrawHeaderFooter I compute two integers from viewData.marginOrg: X * 10 * dpiX / 254 and Width * 10 * dpiX / 254. That looks like a conversion from millimetres to device pixels, and probably X holds the left margin and Width holds the right margin. They are called workDpiX and workDpiXWidth, which reads like a DPI value and a width. The names hide that they are margins. The same pair is recomputed before the footer block and used again to build rect0 and a zoomed rect1, so the confusion shows up twice.

I'll rename them to marginLeft and marginRight, both where they are declared in the header part and where they are reassigned in the footer part. I'll leave the arithmetic, the zoom scaling and the isPrinting branches untouched. Other options the code invites, such as pulling the conversion into a helper or dropping the duplicate recomputation, would go beyond a naming fix. I'd rather keep this step free of any behaviour change so it is trivial to review. The rename is only a clarity change. It does not settle whether each rectangle's width is computed correctly. The width subtracts only marginRight from paperWidth, and whether the left margin should also be subtracted is a separate question that still needs a look.

Nothing outside this method refers to these locals, so nothing else has to change. The rename is complete only if no use of the old names is left in either block. The compiler will flag any I miss. For a test, I want the header and footer rectangles, and so the rendered preview and printed output, to be identical before and after. That should hold at 100% zoom and at other zoom levels, with non-zero left and right margins.